The PUK-checking state uses several inconsistent conventions. It looks up actions by EState values, while other states use command numbers. Its wait is given a bare 67 as the mask. Success is judged by EInterruptReason.Default. The PUK check and the PIN-status follow-up should resolve their actions and judge completion the same way as the other security and device states, so the sensor state machine behaves uniformly.

Right now this state fetches the PUK action with GetAction(EState.ProcessingPuk). It waits on the action's server sync object with the literal mask 67 and context.TcpTimeout. It translates the reply only when the result equals EInterruptReason.Default. After that it grabs the PIN action through GetAction(EState.ProcessingPin), sets Pin to -1 and PinAction to Status, and moves to CStateProcessingPinStatus. Nothing ties state enums to action identity, and 67 says nothing about what is awaited. The security states key actions off ECommand values and expect EInterruptReason.Done, so this one differs from them.

I'm moving every action lookup onto one identifier set, EActionIdentifiers, cast to uint. The wait uses a named WaitMask.ReplyOrException, and success is EInterruptReason.ActionsDone. I'm not switching this state over to the ECommand style, because the PIN, brightness, image-mode and power-off states are being moved the same way in the same pass. The PIN-status follow-up must resolve the same Pin action that the PIN states use, or it won't see the overwritten fields. The remaining interrupt reasons, including the timeout path, should still behave as before; I still need to check that. A test should drive a PUK reply and confirm the translate happens and that the transition reaches PIN status with Pin at -1 and PinAction set to Status.